The access control class carries several alias members: AddSectionAsTab, OpenOrderEntryPanel, OpenAdvancedOrderEntry and the static LinkManager property. The first three only forward to OpenOrderEntry with the same arguments, and LinkManager only returns Instance. Each panel ends up opening order entry, or reaching the access control, under its own name. Callers should use OpenOrderEntry and Instance directly, so there is one name to find and maintain.

Right now AddSectionAsTab, OpenOrderEntryPanel and OpenAdvancedOrderEntry each take the same six parameters (three bools, a Screen, an owner object and a fourth bool) and pass them unchanged to OpenOrderEntry. Their summaries say they are the same operation under the orders panel's, the watchlist's and the positions panel's names. LinkManager is a static getter that returns Instance under the watchlist's name. None of them adds any behaviour, so deleting them changes nothing about how order entry opens or links. The request-based OpenOrderEntry overload, which calls SymbolLinking_In on the instrument description, stays as it is.

I could mark the aliases obsolete and leave them in place, but they only add names. Removing them outright makes the compiler list every remaining caller. Probably those callers are in the orders, watchlist and positions panels. Each one needs to switch to OpenOrderEntry with the same arguments in the same order, or to Instance in place of LinkManager. Anything that reaches these members through reflection or by string name would not be caught by the compiler, so that still needs a look. A test can pin down that opening order entry from each of those panels still returns a panel linked to its owner, and returns null when order entry may not be opened.